The code has misleading and leftover bits. A comment in the visibility switch says no button passes index 8, but the KNX system button does. That could lead someone to delete a live case as dead. IsValidNumber also declares locals it never uses. The cleanup should fix both, and vague local names in the settings form should become descriptive.

The switch that toggles the layer and system columns has a case 8. It is the only case that makes SysLTR, LayDetD and LayColD visible, along with knx1. The comment above it says no button passes 8, but btnKNXSystem_Click does. The comment is simply wrong, and a reader could take case 8 for dead code. I keep the case as it is and rewrite the comment to name the KNX caller, while keeping the note that this is the only case showing those three columns.

In IsValidNumber, the regex string pattern and the double temp are declared and then not used. I still need to check the rest of the method to confirm neither is referenced before I drop them. With isvalid left in place, the method's result does not change.

In the sibling form, I rename I, vltscactval, overorskalefvaktor and x to names that say what they hold. None of this changes behaviour, so an existing check of the 0–100 percent range and the trailing-zero trimming should pass unchanged.